When a second search starts while an earlier one is still filling the shared result list, clearing the list mixes or loses matches, so a finished search can report incomplete results. Overlapping searches should each leave the full, correct set of matches.

Right now `Search()` calls `searchMateches.Clear()` outside any lock and then hands the list to `indexer.Search`. The existing comment already says the indexer lock only orders the searches themselves. So if a search thread is still adding matches and a second search (for example via `SearchAsync`) begins, the clear lands in the middle of the first one's work. The first search then finishes with a partial list. I want the clear and the search to run as one unit under `lock (indexer)`. That way a new search waits until the earlier one is done before it empties the list. It is the same lock the searches already use to order themselves, so I am not adding a second one. I will rewrite the comment to match.

The test should reproduce the overlap. From the `NotifySearchProgress` callback, once matches exist, it starts `SearchAsync` and then polls for up to 50 short sleeps to give the second search a chance to clear. On the first `done`, it copies the matches, sorts them ordinally, and checks they equal the three expected files. The sort is needed because match order is probably not guaranteed.